Several reports have no automated checks: the payment receipt, the payroll report, the daily class roster, the accounts receivable summary and the member barcode labels. A change to any of them could quietly break what gets printed: amounts, grouping, totals, page breaks or card numbers. Nobody would notice until a printout went wrong at the desk. I want each of these reports rendered from small, known data. The checks should confirm what a reader depends on: the right figures, grouping and sort order, running and grand totals, one page per class, and correctly prefixed guest numbers.

The test class already renders some reports and checks their text, such as a figure like "49.25", probably through existing helpers. Those helpers look like `Company()`, `Margins()` and `Csv()`, which turn a report's PrintingSystem into CSV lines. The other reports have no coverage: `Reports.ReceiptPayment`, `Reports.Payroll`, `Reports.Roster`, `Reports.ARSummary` and `MLists.BarcodeLabels2`. Their logic sits mostly in report bands, summaries and formatting, so a broken binding or summary function would show up only on paper. I'll add one fact per report, following the existing pattern: build a DataSet by hand with the columns the report binds to, call CreateDocument, and check the exported output.

I'll assert on specific CSV lines or substrings, not a full snapshot of the export. A snapshot would fail on any layout tweak. Checking individual lines keeps each test tied to one behaviour a user relies on. For the receipt, that means the payment-type header with the amount ("CHECK PAYMENT,25.50") and the member name and number lines.

Payroll needs the most care. FrmPayroll produces one row per pay rate, so one employee can appear more than once. I'll put Jane's two rows on either side of Bob's and check that Bob's group comes first and Jane's rows are adjacent, which proves the sort on the group field. The group footer keeps the report's running totals, so Bob's footer should start with 20.00 hours and Jane's with 60.00 and 5.00 overtime. The report footer should count two employees, sum the hours to 60.00 and 5.00, and include the grand total 715.00, which is 375 plus 240 plus 100. Building the rows in a small static helper keeps that test readable.

The roster is the one case where CSV is the wrong tool. The behaviour I care about is one class per page, and CSV flattens the pages. I'll export that report to PDF and read it back with PdfDocument. I'll check that there are two pages and that Yoga's page holds both of its members but not Ben Best. I'll also check that the stored time "9:00 AM,10:00 AM" prints as "9:00 AM - 10:00 AM" and that each page shows its own "Total Members" count, 2 and then 1.

For the AR summary, the detail lines should begin with the name and the formatted purchase date. The footer line should carry all six sums: 140.00 gross, 11.55 tax, 10.00 discount, 141.55 net, 93.30 paid and 48.25 balance. I'll find that line by its gross total and check the others on the same line. For the barcode labels, I'll pass a company row with a null logo so the report has to cope with a missing image. I'll set the guest flag and check that each number is printed with its "G" prefix.

No production code has to change. I should still confirm each constructor's argument order against the report classes, because the flags on `BarcodeLabels2` and `ReceiptPayment` are positional booleans. I also need to check that the test project already references the PDF reader and System.Linq that the roster and payroll tests use.